The EDI builder code carries small bits of clutter that make it harder to read and easy to get wrong. The "ZZZ" default field type is written out literally in more than one method signature. The attribute name "NOM" is repeated as a bare string in many lookups across the EDI classes. A period check in the DTM builder tests the same condition twice. The forbidden-character table is built through needless parsing calls. There are also unused using directives. The goal is a cleanup with no change in behaviour, so that these values are defined once and the code reads plainly.

In this file, CreateDTM and CreateNAD both default their type parameter to the literal "ZZZ". The Period branch of CreateDTM tests `!oPeriodEndDate.HasValue || !oPeriodEndDate.HasValue`. The two operands are identical. It looks as if the author meant to check two different things, but the method takes only one nullable date, so the check reduces to a single HasValue test. When that test fails, the method still logs as critical, throws no exception and leaves the value placeholder unfilled. That stays as it is. The macForbiddenChars array builds each of its five characters with Char.Parse on a one-character string. A char literal gives the same result without the parsing call. The System.Diagnostics.CodeAnalysis using appears to be unused, so it can go.

For the default parameter values I want a named constant, CONST_STANDARD_FIELD_TYPE. C# only allows compile-time constants as optional parameter defaults, so this has to be a const and not a static readonly field. It must hold exactly "ZZZ" so callers that rely on the default get the same DTM and NAD type as before. Where the constant is declared still needs a check. The class appears to be partial, with its constants kept elsewhere.

The repeated "NOM" literal in the sibling EDI files gets the same treatment. Attribute("NOM") lookups on dictionary elements move to CONST_DICO_CHAMP_NOM, which sits next to the existing CONST_DICO_CHAMP_TYPE. The ini read of the AGA name moves to CONST_INI_SECTION_AGA_KEY_NAME, following the existing ADRESS1 and POSTALCODE keys. These are two separate constants on purpose. The XML attribute name and the ini key only happen to share the same text, and they could change independently. One unused System.Threading using in those files also goes. I should check that no other "NOM" literal is left that reads the same dictionary attribute. The user-facing error message that mentions 'NOM' is plain text and stays as it is.

Because nothing should change in behaviour, tests should pin down the current output. CreateDTM with the default type should produce a DTM carrying "ZZZ". A period should format as start then end in yyyyMMdd, for example "2014010120141231". A missing end date should still leave the placeholder unfilled and throw nothing. CreateNAD with default arguments should produce the same string as before. macForbiddenChars should still contain exactly the apostrophe, plus, colon, comma and question mark.